When one appointment for the selected date fails to render on the schedule grid (for example, because of bad data on that record), every appointment after it is skipped. The grid should keep showing all the other appointments and log only the failing one.

At present the method that fills the grid for dtpDate wraps its whole loop over objAppointments.GetListByStartDate in a single try/catch. Any exception raised while placing one AppointmentsMain, whether in GetResourceColumn, the row calculation or the cell assignment, jumps straight to the catch. The error gets logged through PublicVars.PublicErrorLog, but the loop is over. The grid ends up partly filled, and which appointments are missing depends only on their order in the list.

I will move the try inside the foreach so each iteration is guarded by itself. The same LogError call stays, and the loop then goes on to the next appointment. The cost is that an exception thrown by GetListByStartDate itself is no longer caught here and will propagate to the caller. That probably needs a look, or the call could be guarded separately. One broken record could also now produce repeated log entries on every refresh. A test should feed one bad appointment between good ones and check that the good ones still appear in their columns.